The behavior-query handlers no longer match the current names of the privilege and response enumerations they compile against. They need to build again with the same decisions as today: an allow privilege permits the action, and a block privilege, any other value, or a failure blocks it.

Today this handler asks `behaviorMgr.GetPrivilege(action)`. It maps `PrivilegeType.Block` to `ResponseType.BlockSkipFile` and `PrivilegeType.Allow` to `ResponseType.AllowSkipFile`, and anything else falls to the default branch, which blocks. If the lookup or the first answer throws, the catch calls `PermissionDetermined` with `BlockSkipFile`. The enumerations these handlers use have probably been renamed underneath them, so the old member names no longer resolve.

I will keep the mapping itself untouched and only switch to the current member names: deny maps to block, allow maps to permit, the default still blocks, and the catch still answers block. I prefer this to adding local aliases, which would hide the rename. I still need to confirm that the new block and permit responses carry the same meaning as the old skip-file variants.

The sibling handlers need the same edit. So do the `ComponentType` and use-default privilege references in the fingerprint and app-class paths, or the build stays broken. A test should pin each privilege to its response, and it should check that an exception during lookup still yields a block answer.